Starting a Mille Bornes online game or a friend table from the entry page sends the mode as the bare strings "Team" or "Individual". These should be the real rule version identifiers the online Mille Bornes rules use, so matchmaking and private tables get a version the server recognises.

On MilleBornesEntryPage, both the online button and the friend-table button turn the mode picker's selection into a string. Index 1 gives "Team" and anything else gives "Individual". One value goes to OnlineGameNavigation.CreatePage and the other to the PrivateTablePage constructor. These are ad hoc labels, probably not the version keys the online rules layer expects, so a table could be created or matched under the wrong identifier. OnlineMilleBornesRules already exposes TeamsVersion and Version. I'll use those in both places so the page and the rules can't drift apart. Writing a different literal by hand would only repeat the same mistake.

The index-1 mapping and the player count of SelectedIndex + 2 stay as they are. I still need to check that those two constants are the strings the server and other callers compare against. A test should check that each mode selection yields the matching rules constant for both the online and friend paths.